The retry paths in the remote-call wrappers for applying updates and fetching records use oddly numbered locals, result2 and result3, in their CommunicationException and TimeoutException handlers. The numbering suggests some relation between the two values when there is none, and it makes the near-identical handlers harder to read and compare. The handlers should read cleanly with a plain, consistent local name. Behaviour must stay exactly as it is today.

The wrapper around com.AS_ApplyUpdates catches CommunicationException and TimeoutException. Each handler calls InicializaServer and retries the call once. If the retry returns null, it substitutes System.DBNull.Value, then returns. The AS_GetRecords wrapper retries the same way, sets Params to an empty string and returns the retry result. Each handler declares its own local, result2 or result3. The numbers hint at an order or link between the values that does not exist, because each local is scoped to a separate catch block.

A catch block is its own scope in C#, so each handler can declare a local simply called result without clashing. I still need to check that nothing in the enclosing method already declares a result that would conflict. That means any variable whose scope covers the catch clauses, not locals inside the try block. I could merge the two catch clauses into one with an exception filter, which would remove the duplication. But that changes the structure, and it needs care around how the general catch (System.Exception) handler below is ordered. For now I only want consistent naming.

Nothing outside these handlers refers to the locals, so no other code needs to change. The renaming changes no behaviour. A test should still pin down the existing contract. On a simulated communication or timeout failure, the apply path retries and returns DBNull.Value when the retry yields null, and the get-records path returns the retry result with Params cleared.